The bedroom reading and microphone code has misspelled identifiers, such as the signal bedRoomBookRecodSoundStatus, stopRecod, lastReadPositio and screentIndex. Plus there are unclear names like myMax. They make the code harder to read and search. Correct these names throughout without changing any behaviour.

In BedRoomReadProgress, two places dispatch false on BedRoomData.Instance.bedRoomBookRecodSoundStatus: OnDisable, and the point where progress reaches per >= 1, just before bedRoomReadBookEnd fires. MicrophoneController and BedRoomReadPopTool subscribe to the same misspelled signal. The typo does no harm at runtime, but it spreads to handler names and keeps search and grep from finding the signal. I want to rename the field itself on BedRoomData, not wrap it in an alias, so that a single correct name remains.

Because the field changes, every dispatcher and listener has to change with it in the same pass, or the build breaks. That includes this file, MicrophoneController's AddListener and RemoveListener pair, the pop tool, and probably other users elsewhere that I still need to check. While I'm in there I'll fix the nearby names too: stopRecod, lastReadPositio, myMax/MyMax becoming maxLevel/MaxLevel, isCloseBtnClick becoming hasClosed, and screentIndex. The compiler is the real test here. A quick play-through should also confirm that finishing a reading still stops recording and closes the popup only once.